The typed table classes, including JyukyuNoCityTable, share their column references across every instance. Whichever table last ran InitClass or InitVars decides which columns every other instance's column properties return. A table created earlier, or a clone, can therefore hand back columns that belong to another table. Each table instance should expose its own columns regardless of how many instances exist or which one was built or cloned last.

Today the eleven column fields in JyukyuNoCityTable, from m_JyukyuNoCity_IDColumn through m_Data_stateColumn, are declared Shared. The comment above them even says they point at the columns of whichever instance last ran InitClass or InitVars. The constructor and Clone both re-point these fields. Once a second table exists or a clone is taken, the original instance's accessors return the newer table's DataColumn objects. Rows looked up through those columns then read the wrong table's columns, or fail when the column does not belong to the row's table. The same pattern sits in Accounting_unitTable, Letter_templateTable and Staff_jobTable, so I am fixing all of them the same way.

The direct fix is to drop Shared so each instance owns its fields. I could instead keep Shared and have the accessors look columns up by name in Columns each time. That would leave the field assignments in InitClass and InitVars pointless, so I don't want it. Clone still calls InitVars on the clone, which is now correct because it sets only the clone's fields. I also update the summary comments so they describe instance fields. Any Shared member that reads these fields would stop compiling, so that needs checking. A test should create two instances, or clone one, and confirm that each table's column properties return columns whose Table is that same instance.